Some local variable names in LockManager mislead readers. In the loop that returns the first lock not yet satisfied, the flag read from unlockStatus is called isLocked. Because the loop returns the item when that flag is false, the name states the opposite of what the value means. In the method that builds the lock-reason text, the Building and TotalScore cases use the unclear names buildingNameApart, region2 and regionName2. The code should read correctly on its own so that future edits to the lock logic do not invert it by mistake. Behaviour must stay exactly as it is.

Inside the foreach over locks, the code calls unlockStatus.TryGetValue(item, out isLocked) and returns the item when !isLocked holds. The value stored in unlockStatus is an unlock status, so true means the lock is satisfied. The loop therefore returns the first item that is not yet unlocked. An item that is missing from the dictionary gets the default false, so it is also treated as still locked and returned. The logic is correct, but the name isLocked suggests the opposite. Someone reading !isLocked as "not locked, so return it" could "fix" the condition and break it. Renaming the flag to isUnlocked makes the condition read as it behaves. I prefer this to flipping the stored meaning, which would touch every writer of unlockStatus and change behaviour.

In the reason-formatting switch, the Building case stores the localized building name in buildingNameApart. "Apart" tells the reader nothing, so requiredBuildingName fits better, since this is the building the lock requires. The TotalScore case uses region2 and regionName2. These look like copies of a region variable from another case, with a suffix added only to avoid a name clash inside the switch. I rename them to scoreRegion and scoreRegionName so they say what they hold and still do not collide with names in other cases.

All of these are locals, so nothing outside these methods needs to change. The string.Format calls keep the same argument order and the same null guards. A test can pin down that behaviour is unchanged. For a list of locks where only the first is unlocked, the second should be returned, and a lock missing from unlockStatus should count as locked. The reason text for the Building and TotalScore types should be identical to what the current code produces.